The older character menu, UICharacterMenu, seems to have drifted from the newer hero screen. Creating, listing, selecting and deleting a character through it should reach the same server paths and leave the same state as the newer screen. Otherwise the two menus can disagree about which heroes exist and which one is chosen.

The newer hero flow already has tests in HeroTests: after login and naming, its buttons read like "Mage lvl 4" and the level label reads "Lvl. 4". UICharacterMenu.Instance is a separate screen that has its own CreateCharacter, LoadCharacters, DeleteChar and a MenuCharBtn whose InputAction selects a character. It probably keeps its own request and parsing code. I would rather route its actions through the shared hero code than keep two copies patched in step. With one path, a hero made from the older menu shows up in HeroButtons() as "Huntress lvl 1", and selecting one stores char_id in PlayerPrefs the same way.

A test should drive the whole older-menu cycle. It should create a hero and check the new list sees it. It should reload the older list and expect exactly one MenuCharBtn. Selecting that button should fill userKills, make TopPanel active and set PlayerPrefs char_id to the button's char_id. Deleting should then set statusLbl to "no heroes" and leave no buttons. The "no heroes" empty state is the edge case worth pinning. Other files will need to change as well, probably the menu and button classes.